After moving to Caliburn.Micro.Core 5, the dialog stack in the workspace service still calls the old synchronous Activate and Deactivate on dialog documents. Those members are now asynchronous (ActivateAsync, DeactivateAsync), so the code no longer compiles against the new library. Showing, closing, resuming and suspending dialogs must keep behaving exactly as before, with the top dialog activated or deactivated at the same moments.

Today the dialog stack calls Document.Activate() and Document.Deactivate(close) directly. This happens when a dialog is pushed (the previous top is deactivated without closing), when it is popped (closed, then the new top is re-activated if the workspace IsActive), and in Resume and Suspend. Caliburn.Micro.Core 5 exposes only ActivateAsync and DeactivateAsync, so these calls break. The surrounding methods are synchronous: Show returns onceTask, and Resume and Suspend return void. Making the whole chain async would spread widely. I will start each task and discard it with `_ =`, keeping the current ordering and the OnDialogsChanged timing.

One option is the new SyncLifecycleExtensions shim, but it exists for callers that reach documents only through IActivate, IDeactivate or IGuardClose. Here I already hold the document, so calling the async members directly makes the fire-and-forget explicit. The presenter and the dialog service get the same treatment. One risk: an exception from a discarded task goes unobserved, and a deactivation may still be running when the next activation starts. Tests should check push/pop activation order, that re-activation on pop happens only while the workspace is active, and that Suspend deactivates the top dialog without closing it.